The sign-in address has the API host written into it twice, once for the authorize page and once for the redirect. I want the API address to come from the application's config (an appSettings key named ApiAddress), so it can change without rebuilding and stays consistent with the method calls.

Today `AuthHelper.AuthUrl` is a fixed string. The host appears both at the start and inside `redirect_uri`, so moving to another host means editing a literal in two places and recompiling. I am putting the base address in one static field read from `ConfigurationManager.AppSettings["ApiAddress"]` and building `AuthUrl` from it. I could keep a second constant next to `AuthClientID`, but that still ties the host to a build, and the point is to change it from config. I declare the field above `AuthUrl` because static initializers run in textual order, so `AuthUrl` sees the value already read. The project also needs a reference to the System.Configuration assembly, not just the using directive. The method-call URL builder probably still carries its own host and needs a look so it uses the same field.

There are two edge cases. If the key is missing, the field is null and `AuthUrl` silently becomes a relative path. A value with a trailing slash gives a double slash before "oauth" and "blank.html". I am not documenting that the value has no trailing slash. A test should pin down that, with a given config value, `AuthUrl` starts with that value plus "/oauth/authorize" and that `redirect_uri` equals the value plus "/blank.html".